In the unsubscribe path of ResourceAxisUnitsAttributeProvider, the StatusHolder that carries the unsubscribe status is named as if it were a write result. Rename it to reflect that it holds the unsubscribe outcome, matching the sibling attribute providers, so the code reads correctly.

Right now the method calls AttributeProviderHandler.UnsubscribeAll with the node's ConfigurationManager and the subscription IDs. It puts the returned status into a StatusHolder named writeResult, then completes an AsyncResult synchronously with it so EndUnsubscribe never blocks. The comment already says no units value is stored and that the unsubscribe status becomes the result. The name writeResult says otherwise, which probably comes from the write path's pattern, and it misleads anyone reading the method.

I'm renaming the variable to unsubscribeResult. The other providers (LinkAttributeProvider2, UserInterfaceAttributeProvider, LinkImageAttributeProvider and the resource file and image providers) get the same rename, so the unsubscribe handlers share one name. Behaviour must not change. The same status object is still passed to SetAsCompleted with a null exception and completedSynchronously set to true. A test only needs to confirm that EndUnsubscribe still returns the status from UnsubscribeAll and that the result is already completed.